The Pick3 exit test only opens the Pick3 screen, so it never checks what a user actually hits: several game screens opened through the start buttons and left hidden. Exit should close every one of them, stop their clocks, log out and show the login screen. The test should prove that.

Right now the Pick3 test clicks BtnExit on a single Pick3 form and answers the "Do you want exit?" box. It then waits only for that form to be disposed, FrmLogin to be visible and no FrmGame_Dice to be open. That misses the real case, where the user moved between games with the start buttons and the others still sit hidden in memory. A leftover screen or a clock that keeps ticking after logout would pass unnoticed.

So I close F first, then use the shared OpenEveryGame harness with "Pick3" as the final stop. It logs in through FrmLogin and walks DJL, 120Cards, 120Digits, Pick3 and Dice, waiting each time for the countdown to start. Games(0) is the visible Pick3 screen, and I click its BtnExit. I still check the message text, then call AssertEveryGameClosed. That check pins six screens, all disposed within the wait, Prp_StopCurrentTime set on each, the login screen shown and IsLogin false. This keeps Pick3 in line with the other game tests.